If I stop a Send/Recv. run and then press Close on its progress window once the bar reaches 100 %, the window does not properly go away. The next Send/Recv. does not reliably get a fresh progress window of its own, and the run may not complete cleanly. Closing a finished or stopped run's window should end that window for good. The next Send/Recv. should show a new window and run to completion, so that new messages land in the Inbox and its window goes away when it finishes.

In the progress window, hideButton_Click hides the form while progressBar.Value is below 100, which keeps its state for a later Show. At 100 it calls this.Close(). After a Stop, the button reads "Close", but plain Close() probably does not dispose the form here, perhaps because the closing path is intercepted and turned into a hide. So MessageMTSender.Instance.senderForm would keep pointing at a dead or hidden window, and the next run reuses it instead of showing its own. Whatever Close() actually does on this form still needs checking.

The fix is to have the 100 % branch go through DoClose, which is probably the form's real teardown route. I also need to confirm that the next run builds a new form when the old one is gone. I leave the below-100 branch as a hide on purpose, because resuming a hidden in-progress window depends on it keeping its state. I also update the comment so the two behaviours are spelled out.

The test drives the real program. It presses Send/Recv., clicks Stop, waits until a "Close" button appears, clicks it, and pumps events. It then records whether the stopped form IsDisposed. Next it injects an incoming message ("Still there?") through the server's inject URL, which needs System.Net for WebClient. It presses Send/Recv. again and records that the new senderForm is Visible. Finally it waits until the message has a folder and the window is no longer visible, then checks that the folder is the Inbox. The three checks cover disposal of the old window, a shown new window, and a completed second run.